On the user settings page, saving a user that fails validation is reported to the client as a save error, not a validation error. Also, serializing a user with no group assigned throws. The client should receive a validation result in the first case, and users without a group should still serialize.

In the branch that shows GeneralMessage1 with translation 1146 and fills GenericClientServerConnector1 for the "saving" action, the result type is set to ErrorOnSave. This branch appears to be the validation-failure path. The client therefore probably treats a rejected record as a failed persistence and reacts the wrong way. I set UserActionResultType to ErrorOnValidate there. RecordId, UserAction and the submitted data from UserToSerialize stay the same. Client-side handling of ErrorOnValidate still needs a look to confirm it behaves as intended.

UserToSerialize reads u.Group.Id without any check, so a user with no group throws a null reference. That likely happens on this same validation path, where a group was never chosen. Name is already null-guarded, so I guard Group the same way and fall back to 0 when it is missing. This keeps decGroup an int and avoids changing the serialized shape. I assume 0 is not a real group id, but that should be checked.

Tests should cover three things: a validation failure reports ErrorOnValidate, a user with a null Group serializes with decGroup equal to 0, and a user with a group keeps its Id.